Week 42 of the season calendar is currently a "rest" week, a competition value that the rest of the game's code doesn't handle. Every week should belong to a competition the game recognises, with the leftover week still playing no matches, so that advancing through it can't break.

CompetitionsCalendar builds 44 weeks. Cup rounds and "end" are placed first. The remaining weeks alternate league and world rounds while leagueRound is below 18, and world rounds while worldRound is below 18. Anything left falls into an else branch that adds "rest" with Round 0, and week 42 is the only such week. The week handlers probably only know "league", "world", "cup" and "end", so the "rest" week is the weak spot. I could teach every handler about "rest", but making week 42 league round 19 is simpler. I drop the 18 caps so the alternation naturally gives league 19 after world 18. That round has no fixtures, so it still plays no matches. I still need to check that the league handler copes with a round that has no fixtures.

The doc comments on CompetitionCalendar and CompetitionsCalendar have to stop listing "rest". In the calendar test, the expected sequence ends with "league19" instead of "rest0", world18 stays in week 41, and a new assertion checks that every entry's Competition is one of the four handled values.